The WebAPI configuration code uses an internal AutoMapper helper just to check whether a type is nullable. That ties the configuration layer to AutoMapper internals, which can change or disappear. The code should keep reading nullable settings correctly without that dependency.

Today `WebAPIConfiguration` imports `AutoMapper.Internal` only to call the `IsNullableType()` extension inside the generic config reader. When that check passes, the reader gets the underlying type with `Nullable.GetUnderlyingType` and converts the app setting with the invariant culture. The framework already offers the same test: `Nullable.GetUnderlyingType(resultType) != null`. Using it directly removes the using directive and the reliance on a library's internal namespace, and the conversion path does not change. A local extension method would work too, but for one call site the plain framework test is clearer. Enums are still handled by the earlier `Enum.Parse` branch, which this work leaves alone.

While in here, I'm also changing the `Logging.ILogging` parameters to plain `ILogging`. The logging namespace is already imported, and the derived `WebAPIConfiguration2`–`6` constructors and `ConfigFileNonSortableAttributesProvider` get the same change. A test should read a nullable setting, such as a `bool?` or `int?`, and check the converted value. It should also check that non-nullable types still take their own path.